Looking up a project by name fails when the name contains an apostrophe, for example "O'Brien Site". The filter sent to the list projects endpoint breaks, and the project cannot be found. Names with single quotes should match the same as any other name.

Right now the project lookup builds the filter expression `[Name] eq '...'` by putting projectName straight between single quotes, then passes the whole expression through Uri.EscapeDataString. URL escaping only protects the expression inside the query string. It does nothing for the filter syntax, so an apostrophe in the name ends the string literal early. The server then probably rejects the filter or matches the wrong thing. The usual convention for this quote style is to double the quote inside the literal. I'll apply that to the name before it is inserted, and keep the URL escaping of the full expression as it is.

A null name should behave the same as it does today, so I use a null-conditional Replace. That still produces empty quotes. A test should check that a name containing one quote, or several, yields an encoded filter with each quote doubled. It should also check that a plain name produces the same query as before. Other places that build filters the same way probably need the same fix and are worth checking.